The photo's RawImage fade toward its faded or original colour moves by a fixed step every frame. Its speed therefore depends on frame rate: it is too fast on high-refresh machines and sluggish on slow ones. The fade should take the same wall-clock time at any frame rate, and it should keep working when the game's time scale is zero.

This code is in a per-frame method, probably Update, of PhotoLookingBehaviour. It reads VP.time and lerps the RawImage colour toward Original once currenttime reaches time, and toward FadedColor before that. The lerp factor is Time.fixedUnscaledDeltaTime * 2f. That value is the fixed physics step, not the length of the current frame, so the colour moves by a constant fraction every rendered frame. At the default 0.02 step that is 0.04 per frame, and the existing comment says this openly. The result is a fade that runs twice as fast at 120 fps as at 60.

The fix is to use Time.unscaledDeltaTime in the factor. The unscaled version is right, rather than Time.deltaTime, because this is UI and should keep fading while the game is paused at time scale zero. The lerp still approaches the target exponentially, so it only becomes truly frame-rate independent when the frame delta is small. A long frame hitch could push the factor above 1, and Color.Lerp clamps that, so it simply snaps to the target. I also need to rewrite the comment, which currently describes the fixed-step behaviour. A test should check that the fade time stays about the same at different target frame rates and that the fade still moves when Time.timeScale is 0.